The letter-swap puzzle scripts name the same things differently in each class. In new_word, the tile start positions are called firstButtonX, savedX2, savedX3, forthButtonX and fifthButtonX, while sibling classes use names like xx1 or startXThird. Readers cannot tell that these fields play the same role. The ask is one consistent, descriptive naming across the puzzle classes, with no change in behaviour.

In new_word, Start colours the first five tiles yellow and stores each tile's world-space x in a float field. The reset code later writes those values back into target.x before placing each tile. The field names follow no pattern: some end in ButtonX, two are savedX2 and savedX3, and one uses the misspelling "forth". A sixth field, sixthButtonX, is declared but Start never assigns it. The neighbouring puzzle classes are being given matching names (firstTileX through sixthTileX, selectionMode, swapPosition), so new_word should use the same ones.

I rename the declaration to firstTileX, secondTileX, thirdTileX, fourthTileX, fifthTileX and sixthTileX. I then update the assignments in Start and the reads in the reset code, which lives in another part of the partial class. The tile GameObjects keep their names, including g_forth, because those are probably wired up in the scene. sixthTileX stays unassigned, as sixthButtonX was. This is a pure rename, so a build must pass. A quick play-through should show that the tiles still return to their start x after a level change.